We need a test showing that a staff member who can browse the check-out form but has no posting right still finds the settle, change-price and change-quantity buttons disabled after reading a card and adding a product. Creating such an employee, granting a single module right and cleaning up already exist in the staff-rights tests, but only those tests can use them. Other test classes cannot reuse them.

The staff-rights test class has three helpers, all private static. AddStuf creates an FY_Stuf in the same way the staff, customer-admin and salesman forms save one, and returns the new ID. SetUserRight looks up an FY_Module by its No and adds an FY_UserModuleRight for the user with the given read flag. DeleteStuf removes the user's module rights and then the employee. The new frmCheck test lives in a different test class. It needs exactly this setup: an employee with state "2", a "check" right with read only, and cleanup in a finally block. Copying the helpers into that class would mean two versions to keep in line with how the forms save staff. Moving them into a shared base or utility class is a larger move than the need calls for.

So I'll change all three from private to internal. Their signatures and bodies stay the same, which means the existing staff-rights tests are unaffected. The rights side of the new test has to pin down three things. Login succeeds with the created credentials. The grid holds one row after AddProduct. btnBuyNow and btnEditQuantity remain disabled. Cleanup must delete the temporary check detail before calling DeleteStuf.